The photo manager and several neighbouring importer and template utilities have collected small clutter. Values are stored in a local and returned on the next line, a tuple is unpacked only to be rebuilt, a division carries casts it does not need, and elsewhere there are odd names such as "mergin" and extra parentheses. None of this is a bug, but it makes the code slower to read and review. I want these spots tidied so each method says what it does directly, with exactly the same results: same hashes, paths, dimensions, rendered output and imported data.

In the photo manager, many helpers build a value into a throwaway local and return it at once. GenerateHash does this with the hex string from BitConverter.ToString with the dashes stripped. BasePhotosUrlForRecipe does it with a combined path before adding the trailing backslash. The bounds reader copies OutWidth and OutHeight into width and height before returning the tuple. The temp-path builder, GeneratePhotoHash and ResizeAndSaveBytes follow the same pattern. In CalculateNewDimensions, both the AspectFill and AspectFit branches cast maxSize to double before dividing, although width and height are already double parameters.

These locals add nothing: none is named in a way that explains intent beyond the method name, and none is reused. I plan to return the expressions directly rather than, say, renaming the locals, because the method names already carry the meaning. The casts can go because an int divided by a double is already floating-point division, so the ratio stays the same. That holds only as long as width and height stay double. If someone later changes those parameters to int, the division would become integer division. This is worth remembering but is not a reason to keep the casts. The order of operations in ResizeAndSaveBytes also stays the same: SaveBitmap writes the file first, and only then is the hash taken from the file on disk, as the comment requires.

Nearby files get the same treatment. In the template utilities, "mergin" becomes "margin", and single-use recipe strings, partial contents and rendered HTML are appended or returned directly. In the importers, propertyRegex becomes nutritionRegex, and xmlStream, which actually holds a string, becomes rawXml. Snake-case chapter_id becomes chapterId, a redundant pair of parentheses goes, and ParseIngredient's tuple is added straight to the list instead of being unpacked and rebuilt. Comments that describe behaviour stay next to the code they describe.

Since nothing should change in behaviour, tests should pin down outputs rather than structure. GenerateHash should still give 64 upper-case hex characters. BasePhotosUrlForRecipe should still end with a backslash. A missing file should still give (0, 0). CalculateNewDimensions should still match the commented examples: 1000x500 at 280 under fill gives 560x280, 4000x3000 at 2048 under fit gives 2048x1536, and images already within bounds keep a ratio of 1. For the importers, a sample with a RecipeNutrition node and section headers should produce the same ingredients as before.